The PCO form misbehaves when run under Mono. After Save, Update or Delete, the BCC combo box can keep showing stale text from the earlier barangay. Reloading either paging grid (the pco_table grid or the bccofpcc_table grid) can fail when the grid already holds data. Separately, selecting a PCO row fills in every detail field except the card number, which has to be looked up by hand. The form should behave the same under Mono as on .NET, and selecting a row should also fill in the card number.

Today the code that fills the BCC combo sets DataSource, DisplayMember and ValueMember first, and only then sets DropDownStyle to DropDownList. Under Mono, changing the style on a box that is already bound leaves behind an edit text. That text survives after Save, Update and Delete unbind the box, so a value from the previous barangay lingers. Setting DropDownStyle before binding means the box never holds a bound free-text value to keep. I would rather reorder the assignments than add a step that clears Text afterward, because clearing after the fact treats the symptom and depends on every unbind path remembering to do it. The auto-complete settings can stay after the binding, as they are now.

Both paging loaders fill pagingDS and then assign it straight to DataSource on a grid that already has rows. Under Mono that reassignment fails, so I reset DataGridView1 and DataGridView2 to Nothing before binding the new DataSet and DataMember. The column formatting in the With block that follows still runs after rebinding. The catch handlers stay as they are. A reset like this is cheap on .NET too, so I don't need a platform check.

The row-selection handler reads cells by position and documents the order in a comment: 0 id, 1 name, 2 purok, 3 barangay, 4 bcc, 6 contact, 7 status, 8 precinct. I extend that with cardno at 9 and fill cardno.Text from it. This assumes the pco_table query really returns card number as the tenth column. That needs a look, along with the header numbering in fillist, which the comment says relies on the same order. A test should confirm three things: the BCC text is empty after each of Save, Update and Delete; paging through both grids repeatedly works under Mono; and selecting a row shows the correct card number.